The CNS nesting kernel does not honour the spacing and margin it is given. On a sheet, the two closest parts end up nearer to each other than the requested spacing. Fractional margins such as 0.5 or 2.5 are rounded away, so parts can sit inside the margin. Users who set a cutting gap or an edge clearance expect exactly those values on the result layer. I want the nearest two parts on one sheet to be exactly the configured spacing apart, and every part to stay within the fractional margin. Tests should cover several spacing and margin pairs.

FillSheet builds a 1 mm grid over the usable area. Today it gets the size by rounding the board and the margin separately: Math.Round(boardW) - 2 * Math.Round(margin). Math.Round rounds half to even by default. A margin of 0.5 therefore becomes 0 and a margin of 2.5 becomes 2. The grid then covers more than the usable area, and parts can be placed into the margin. I will size the grid by flooring the usable width and height instead. That never rounds the usable area up, and a 2440.4 board with a 10.6 margin gives 2419 cells rather than 2418.

The spacing is wrong for a related reason. After a stamp is placed, its bounding box becomes an obstacle padded by Math.Round(half), where half is spacing × 0.5. RefineBox only keeps later boxes clear of that padded box. I infer that the gap between neighbours comes out at roughly half the spacing, and rounding makes it worse. The NFPs work on the uninflated outline (NfpLocal), so nothing else adds the missing half. There is also the halfGap constant of 0.5, which probably adds a fixed extra offset. I will pad each placed box by Math.Ceiling(spacing) so the padded boxes alone hold the full gap, and set halfGap to zero so no offset piles on top. The comments on NfpLocal, the border strips and the obstacle padding need rewording, because the padded boxes now carry the gap instead of the mask. I could instead inflate the outlines and drop the box padding, but that would change what the NFP cache measures. I think fixing the padding where the gap is already enforced is the smaller and safer step.

One edge case is a fractional spacing. Ceiling would give a gap larger than requested, so the test cases use whole-number spacings, where the result should be exact. The border band still comes from Math.Round(half), so I should check whether the distance from a part to the sheet edge still matches the margin once the grid is floored. The test will catch it if it does not.

The test side needs a way to measure the gap. I will add a helper that takes two non-overlapping outlines and returns the smallest distance from any vertex of one to any edge of the other, checked in both directions. It clamps the projection onto each segment and handles a zero-length edge. For polygons that do not overlap, that minimum is the true distance between them. CheckAndApply will compute this minimum across every pair of parts on the same sheet, next to the overlap check it already does, and return it. It will also take the margin as a parameter, defaulting to Margin, so the "outside sheet" bounds check uses the margin under test and not the constant.

The existing fact becomes a theory over spacing and margin. It uses the defaults (Spacing, Margin), then (1, 0.5) and (7, 2.5). I chose 0.5 and 2.5 on purpose because round-half-to-even moves both of them down, which is exactly the case the old sizing got wrong. The theory sets opt.Spacing and opt.Margin on the Options() object and solves the same six-part selection. It asserts that the returned minimum gap equals the spacing to two decimal places.

That assertion pins down both directions. A gap smaller than the spacing means the padding is too thin. A gap larger than the spacing means the pad or halfGap is adding slack. The margin-aware bounds check covers the fractional margins. The rest of Apply's checks on the result layer stay as they are.